When the game is paused, the sounds that should play as the player moves the speed slider in the pause menu stop after the first one. The sound cooldown waits on game time, which is frozen while paused. Every slider move in the pause menu should be heard, with the cooldown still applied.

The sound-playing code probably gates repeats of the same sound behind a cooldown measured in game time, which doesn't advance while the pause menu is open. So after the first "tap2" plays, the cooldown never expires and later slider moves make no sound. The fix is to measure the cooldown in real time so it keeps running while paused. I keep the cooldown rather than skipping it while paused, because it still needs to stop rapid repeats of the same sound. This probably concerns jobs 28 and 29. I still need to check whether anything else in the audio path reads scaled time.

The test starts level 1, opens the menu, and clears the log so the menu button's own sound isn't counted. It then slides SpeedSlider to 2, 1, 2 and 3, waiting 1 between moves, and asserts that "播放音效: tap2" appears exactly four times. That checks that each move plays once and that the wait clears the cooldown even while paused.